UseExternalPowerSupplyRule computes the highest ET200_SP power-supply output current with an edition filter value that the product service probably no longer offers. The rule should build and run against the current EditionsFilterMode, so the external-supply check keeps working.

The rule gets the members of the ET200_SP "PowerSupply" group from ProductService.GetArticleGroupMembers using EditionsFilterMode.OnlyLatestEditions. It reads each article's "OutputCurrent" as a double and takes the Max once per run, before looping over the solution graphs. Other rules pass LatestEditionsOnly or ExcludeInvalidEditions, so the enum names are inconsistent across the code base. They probably do not match what the enum defines now. I will switch to EditionsFilterMode.Use, the value the other call sites are moving to, rather than add a new enum member or a per-rule mapping. Whether Use still keeps only the latest editions needs a look at the service, because the comments in the sibling rule say "latest editions".

UseExternalPowerSupplyInfoRule repeats the same computation and has to change in step, or the warning rule and the info rule could compare against different maxima. Max still throws on an empty group, and I leave that as it is. A test should check that the maximum comes out as expected under the new mode and that the rule still reports when the required current exceeds it.